The document importer in the migrator stops compiling once feed identifier types are referenced from the shared message-contracts feeds namespace. It should build again, importing only the namespaces it actually uses, with its import behaviour left exactly as it is.

This importer file, in the Octopus.Migrator.Core.DocumentImporters namespace, pulls in Octopus.Core.Migrator.DocumentSamplers, Octopus.Core.Migrator.DocumentSchema, Octopus.Migrator.Core.DocumentSchema.Migrations and, inside the namespace, Octopus.Core.Variables. Nothing it uses appears to need them anymore. The feed types it refers to, such as FeedId, now come from Octopus.Server.MessageContracts.Features.Feeds, which the file does not import, so those names no longer resolve. Other files in Octopus.Core already take in that namespace next to Octopus.Core.Model.Feeds, and I'll follow the same pattern. It is a small edit that does not change any logic.

I'll add that using, drop the stale ones, and keep Octopus.Variables.Special inside the namespace because the special-variable names are still used. I don't want to fully qualify the feed types at each use, because that would go against how the sibling files are written. Before I delete the DocumentSchema and Migrations imports, I still need to check that no extension method or type from them is used here, since a missing extension only shows up as an error at its call site. Nothing new needs testing. The migrator should build cleanly, and the existing import tests should pass without changes, which shows the behaviour has not moved.